Signing an Office document returns an output path that looks like a "_signed" file, but no signature is ever written to it. Folder signing finds the matching files, reports success, and signs none of them. Both paths need to actually produce signed Office documents.

Right now `SignOfficeLink` works out `outPutFile` in `savePath`. When it is built from the source name, it carries a `HHmm` timestamp and a `_signed` suffix. The method then returns that path without doing anything with the file. The folder routine gathers files for each filter with `SearchOption.AllDirectories` into `fileList`, and it sets `code = 0` whenever the list is non-empty. Nothing ever reaches the signer, so callers get success while no signed output exists. The missing step in the single-file path is calling `OfficeSignature.ApplyDigitalSignature` with the selected `cert`, reading `linkFileData` and writing `outPutFile`. The folder path should loop over `fileList` and call `SignOfficeLink` for each file. That reuses the per-file naming and certificate logic rather than copying it.

Edge cases: per-file failures only land in the shared `ref message`. The folder result still depends only on the count, so a partial failure may be hidden, and I should check how `SignOfficeLink` reports errors. Two files with the same name in different subfolders could map to the same output name within the same minute. Tests should confirm that a signed file exists at the returned path and that every matched file in the folder gets signed.